The XML doc comments on the query diff runner restate what the method names and signatures already say: "Runs the queries of a query diff", "Milliseconds the last Run took", how results come back one table per result set, and so on. They are long and add noise, and they will drift from the code as it changes. Please cut them back so that only the non-obvious facts remain, such as the cancellation behaviour, the column-naming rule for duplicates, the key ordering and the side-by-side column layout. Where nothing non-obvious is left, drop the comment. Do not change behaviour.

DiffQueryRunner has a class summary, an ElapsedTime summary, and multi-line summaries on Run, ReadResultSet, CompareResultset, BuildSideBySide and BuildRowDetail. Most sentences in them paraphrase the name. "Runs the queries of a query diff" is the class name spelled out. "Milliseconds the last Run took" is mostly implied by ElapsedTime and the Stopwatch in Run, though it loses the "reading included" detail. BuildRowDetail's comment lists the fields of a table whose columns its own body defines. The same pass is being made over the SQL Server project class's comments and the test classes, so this file should match that terser style.

My rule is to keep a comment only when a caller could not guess the fact from the signature. For Run, that is that cancelling the token cancels the running command. The old comment also said the connection is opened when it is closed and that every result set comes back as its own table. I am dropping those details, although the first is arguably not obvious. For ReadResultSet, the surprises are that columns are typed object and that a repeated name gets its position appended, as in "ID", "ID_2". For CompareResultset, the right keys come in the order of the left ones, and columns pair by position rather than by name. For BuildSideBySide, the layout is state, then the left columns, then the right columns named "name (right)". The class summary, the ElapsedTime summary and the BuildRowDetail summary go entirely.

Some detail is lost deliberately. ReadResultSet no longer says the table has no constraints or that values keep the reader's type. BuildSideBySide no longer says a side missing a row stays empty. I am accepting these losses, since the last of them follows from how a missing row is represented. Summaries that fit on one line become single-line summary tags.

Nothing compiles differently, so no test is needed for this file. The existing query diff tests for duplicate column names, key order and the side-by-side layout should still pass unchanged, and they now carry the behaviour the shortened comments no longer spell out.